When a nested helper is assigned through a set…Helper method (for example the data or incompatibleReasons helpers), later edits made through the cached nested helper are recorded under the wrong keys. They use the caller's own prefix instead of being nested under the parent's path, such as "data.". The change should make these nested edits land under the correct dotted keys in the parent's updates map, so update tracking stays accurate.

Each of these setters first copies the data object from the passed helper into vlsi (a null value throws at that step, before any state changes). It then records the whole object under prefix plus the field name. After that it caches the caller's wrapper as wrappedData or wrappedIncompatibleReasons and calls setUpdates so that wrapper writes into this helper's map. The wrapper keeps its own prefix, so any later change through it, or through the cached helper returned by the getter, lands in the parent's map without the "data." or "incompatibleReasons." nesting. Those keys can look like top-level fields of the parent. The comments next to the setters describe exactly this prefix behaviour.

The fix is to stop caching the caller's wrapper. Instead, each setter builds a new helper of the same type, for example NetworkInterfaceCardService.NetworkInterfaceCardDataHelper or NetworkLabelService.NetworkLabelIncompatibleReasonsHelper. The new helper wraps the object just stored in vlsi, uses prefix plus field name plus ".", and writes into this map. The existing setUpdates call stays; it is now redundant but harmless. One result is that the caller's wrapper is no longer rebound, so its later edits go to its own map. The comments that say it is rebound will then be wrong and need rewording. The same pattern repeats across the other service helpers and should be changed the same way. A test should set a nested helper, edit a field through the getter's helper, and check that the parent's map holds the dotted key and does not hold the bare one.